The enemy script is hard to read because of cryptic names. Two transform fields, `ch` and `ob`, stand for the player and the enemy itself. A local `AttackTrigger` is called `collider`, and the damage coroutine is called `dm`. Please rename these so the chasing and damage logic reads clearly. Behaviour must stay exactly the same, in step with the naming cleanup in the hero and dead-zone scripts.

Every frame, `Update` assigns `ob` to this object's own transform and `ch` to the transform of the object tagged "Player". `Agr` then uses both to compute the distance and to decide direction by comparing x positions. `ob` is redundant, because the component already has `transform`. `ch.transform.position` is a needless hop from a Transform to itself. I'll drop `ob` and use `transform` directly. I'll rename `ch` to `player` and keep the per-frame `FindGameObjectWithTag` lookup so the existing comment about the Player tag still holds. Caching it in `Start` would be a behaviour change I'm not making here.

In the trigger handler, the local named `collider` reads like a Collider even though it holds an `AttackTrigger`. I'm renaming it `attackTrigger` to match the hero script. I'm renaming the coroutine `dm` to `dmg`, the name the hero script uses for its own damage coroutine. Both are private, so probably nothing else refers to them, though a quick search for string-based `StartCoroutine` calls is worthwhile. A test should pin down unchanged behaviour: the enemy still faces left when the player is to its left, distance is computed the same way, and an "attackHero" box collider carrying an `AttackTrigger` still triggers damage and the upward impulse.